Positional sounds and pause/resume in the sound manager behave wrongly. An object that plays different sounds in turn keeps collecting new AudioSources instead of reusing the one that already holds a clip. Resuming restarts only one source per paused clip. A fade-in can act on the wrong source. Each sound should reuse its own source, resume fully and fade correctly.

Right now PlaySoundPositional checks only the object's first AudioSource. If that source's clip name differs, it adds another AudioSource, even when a source holding the wanted clip already exists further down. In setPause, resume asks isPaused(clip) for each source, but then calls removePaused. So the first source with a given clip empties the entry, and every later source sharing that clip stays paused. The fade-in path throws away what playSound returns and looks the source up again with getAudioSource by name, which can find a different source when several hold the same clip.

My fixes: search all of the object's sources for a matching clip and add one only when none matches. Take a snapshot of paused before the loops and test against that. Use playSound's return value for the fade. Loading should also destroy existing sources before it creates new ones, so a reload doesn't pile them up.

The test should check three things. An object that plays powerup, star, then powerup again ends with three sources, counting one that was empty beforehand. Its second source holds powerup and is playing. After Resume, every one-shot source that was paused is playing again, so the expected count changes from 2 to 8.